The main form's input controls still carry designer default names such as textBox1, textBox2, comboBox1–3, checkBox2, checkBox4 and checkBox5, textBox7/8, and button6/button11. In the workflow code it is hard to tell which box holds the project name, which combo is soil type versus seismic hazard, or which checkbox switches on automatic periods. Mixing up two of these could quietly send wrong metadata or check the wrong field. Give every control a name that says what it holds or does. Behaviour, layout and the user-visible text must stay exactly as they are.

Right now the form's wiring code uses numbered names. The TextChanged handler that invalidates the inspection runs over textBox1, textBox2, comboBox1, comboBox2, comboBox3 and textBox_API. ValidateWorkflowInputs reports textBox2 as "نام پروژه", comboBox1 as soil type, comboBox2 as structural system and comboBox3 as seismic hazard. checkBox4 decides whether textBox7 and textBox8 must hold positive X and Y periods. WorkflowFingerprint folds all of these in, together with checkBox2. The PDF export passes textBox2, comboBox2, comboBox3 and comboBox1 into PdfExporter.Export in an order that only makes sense if you keep the mapping in your head. That is exactly the spot where a slip goes unnoticed. Nothing is broken today, but every edit needs a lookup table.

I want to rename the fields themselves, not add aliases or comments. I'll use textBox_ModelPath, textBox_ProjectName, comboBox_SoilType, comboBox_StructuralSystem and comboBox_SeismicHazard. The checkboxes become checkBox_AnalyzeDesign, checkBox_AutoPeriods and checkBox_InternalBrowser, and the period boxes become textBox_PeriodX and textBox_PeriodY. I'll keep the type-prefix-underscore style that textBox_API, textBox_NameProject, button_Get and button_Send already use, so the naming stays consistent within the form. A property wrapper over the old fields would leave two names for one control, which is worse.

The handlers named after controls have to follow. checkBox4_CheckedChanged becomes checkBox_AutoPeriods_CheckedChanged, button11_Click becomes button_ClearLog_Click, and button6_Click becomes button_PdfReport_Click. These are probably hooked up in the designer file, so the event subscriptions there need the same new names, or the build breaks. The designer file also declares and instantiates every field. Its field declarations, property assignments and Controls.Add calls all have to be renamed consistently. That includes button11 and checkBox1, which become button_ClearLog and checkBox_Details; checkBox1 is never used in this file. The control Name property strings in the designer probably should be updated too, since tests look controls up by name.

The other partial of MainForm uses the same fields. It fills textBox1 with the model path, sets checkBox2 when a text model is picked, and copies the file name into textBox2. It also builds _uploadMetadata from comboBox3, comboBox1, comboBox2, textBox7 and textBox8 in a fixed order. That order is the server contract, and I must keep it exactly: seismic hazard, soil, system, period X, period Y. The renamed version makes the order readable, but it must not change it. The same care applies to PdfExporter.Export's argument order.

Edge cases are mostly about not changing behaviour. The WorkflowFingerprint parts list must keep its element order, so the fingerprint logic is unchanged. The period text handlers must still fire only when the auto-periods box is unchecked. textBox_NameProject keeps mirroring the project name field in RefreshWorkflow. Numbered controls I'm not renaming stay as they are, including button13, numericUpDown1 and dataGridView1; renaming them can be a separate pass. Any settings or resources keyed by control name still need a check.

The tests reach into the form by field name through reflection. The helper that fills in "Tower A" and the three combos, and sets the model path, must switch to the new names, or it fails at runtime rather than compile time. A good test pins down that a fully populated form passes readiness and that the fingerprint changes when a period is edited with auto periods off. Ideally another one checks that _uploadMetadata still lists hazard, soil and system in that order.